The example's entry point can't be driven from outside, so a test suite can't run the program end to end. I want `Program.Main` callable from tests, so scripted input can be fed through it and its printed status lines checked. `Status` is only an internal helper and needs no public access.

Today `Program.Main` has no access modifier, so it is private. It sets the invariant culture, registers and loads scene "Main", and presumably reads typed lines from the console and prints the result of `Status()` for each. A new test class wants to call `Program.Main()` directly after redirecting `Console.In` and `Console.Out`, so `Main` has to be public. `Status()`, on the other hand, is public but only used inside `Program`. The tests check its output through what `Main` prints, not by calling it, so I'm making it private to keep the public surface to the one entry point. Reflection or `InternalsVisibleTo` would also work, but making the entry point public is simpler and more honest.

I should check that nothing else calls `Program.Status` before hiding it. The test should feed lines such as "start 170" and an unknown command. It should assert "unknown: bogus" appears, and that the first status line matches the expected format with score 0, the snake at (0.50, 0.50), a hidden screen and camera "start".